When the main menu opens with the game already muted (volume at 0), the sound-off icon shows correctly, but the first tap on the sound button does nothing audible. Sound only comes back on the second tap. One tap should unmute when the icon says sound is off.

The sound toggle keeps its state in isPressed, where true means sound is on. It is initialised to true and never changed by Start. Start does notice when the volume is 0 and switches the icons to soundOff. The field still says "on", though, so the first tap treats it as a mute: it sets the volume to 0 again and flips the state. Only the second tap restores sound. The doc comment even describes this two-tap behaviour. The fix is to set isPressed to false in the same branch of Start that activates soundOff, so the flag and the icons agree from the start. I'll also rewrite the comment. I'd rather do this than change the default or rework the tap handler. It is the smallest change and it keeps the existing toggle logic intact.

For the test, I'll extend the existing muted-start case in CatalogueTests. After the menu opens with the volume at 0, it still checks the icons, then plays a single "tap Sound". It asserts that AudioListener.volume is 1 and that SoundOn is active. That pins down the one-tap unmute. The unmuted start path keeps its else branch, which I should check still leaves isPressed true.